The designer no longer builds against the current runtime. Several enum members it uses were renamed, so MobileObjectType.Numeric no longer exists, among others. The property-name lists that offer Text and numeric, non-virtual properties must use the current numeric type name, so those choices keep working.

In this file, propertyNames collects the names of non-virtual properties whose type is Text or MobileObjectType.Numeric. The runtime's MobileObjectType now calls the numeric member Number, so the reference to Numeric fails to compile. The fix is to use Number in place of Numeric and keep the filter exactly as it is. It still excludes virtual properties and still allows only Text and numeric types. I do not want to widen or narrow which properties qualify. The other lists here, for Text, DateTime/Date and references, use members that still exist, so I leave them alone.

This is part of a wider rename. Other designer views need the same kind of update: Collection becomes ObjectCollection, Data becomes Binary, the view types become View and Detail, ValidatorType.Default becomes None, and the MultipleMode values are renamed. ActivityPathProperty also gets an extra constructor argument that callers must pass. I will grep the project for any remaining old names.

A test should check that for an object with Text, Number, DateTime and virtual properties, propertyNames contains exactly the non-virtual Text and Number ones.